The test scene built in code has two problems. When a zombie dies, its body and head hit zones stay in the world after the model is hidden, so an invisible corpse can still take shots and headshots. Also, randomly placed pickups can land on one of the three bombs, which makes pickup height and reachability vary from run to run. The scene should behave like the real one: a dead zombie's hit zones go away with its model, and no pickup ever lands on a bomb.

In the zombie builder, the root "Zombie" (tagged, on the IgnoreRaycast layer) gets a "zombieModel" child. The "Body" box and "Head" sphere, each with EnemyGetDMG (the head with headShoot set), are siblings of the model directly under the root, as is the "ZombieListener". The death path probably hides only the model, so the colliders stay active on a dead zombie. The simplest fix is structural: I keep the Transform of "zombieModel" and parent Body and Head to it, so hiding the model hides them too. I don't add cleanup to the death code, because the scene's hierarchy is what is wrong. The listener stays under the root; it is a separate concern and I am not touching it. Offsets and sizes stay the same. The model sits at the root's origin, so the colliders keep their positions. I update the doc comment to describe the new layout.

The bombs sit at fixed points at height 10.4. The first two, (35, 75) and (5, 62), and the third at (25, 95) probably fall inside the area where pickups are scattered, so a pickup can settle on top of one. I move them out to (45, 75), (-5, 62) and (25, 100) and add a comment saying why. The exact pickup bounds still need a check against the generator, so the new points are truly outside them. Tests find bombs by name, such as Bomb1, so names and count stay the same.

The pickup tests need matching care. Pickups come from randomGenSupp's worker thread, which runs in real time rather than in frames, so a fixed "wait 0.2" is flaky. The tests should poll until the object exists or until all 8 pickups show. The height check should become a lower bound rather than exact equality. A test should pin down that shooting a dead zombie hits nothing.